The stock movement screens have many casts that do nothing: company codes cast to the type they already have, counts cast to decimal before going into decimal progress fields, and similar. They clutter the code, hide the real types of the values, and probably trigger redundant-cast warnings. I want this code cleaned so each of these expressions reads plainly, with no change at all in behaviour. The stock zeroing routine should still record the same company, progress totals and entry and exit headers. The filters on the transfer, purchase order and output screens should return exactly the same rows.

In the stock zeroing routine, the entry and exit headers (ralritor_entrada_produto and ralritor_saida_produto) get their codi_empresa from Login.EmpresaRegistrada.codi_empresa through an explicit (short) cast. Both progressoTotal assignments wrap a LINQ Count() in (decimal). The entry header is built only when some line has qtdeEstoqueFinal below zero, and the exit header only when some line is above zero. In each case progressoTotal is the count of those same lines, and progressoAtual starts at 1m.

None of these casts converts anything. Count() returns an int, and int widens to decimal implicitly with no loss, so the decimal field gets the same value without the cast. If the registered company's code is already short, which I expect, the (short) cast is also a no-op. The same pattern shows up elsewhere. The transfer and purchase order filters compare p.codi_empresa against a (int?) cast, where implicit lifting gives the same comparison. The output deletion casts dataMovimento to DateTime, and the output listing casts Where(Filtro) back to IEnumerable<Object>. I am removing the casts and leaving the expressions as they are, rather than adding intermediate variables or changing field types.

The compiler is the guard here. If codi_empresa on EmpresaRegistrada is wider than the entity property, dropping (short) will fail to build, and then the cast is a real narrowing and has to stay. I need to check that type before relying on it. The same check applies to dataMovimento: dropping the DateTime cast only builds if the value is already a DateTime. The (short)0 fallback in the output deletion is a real conversion for the conditional, so it stays. The nullable comparisons inside the Entity Framework queries should translate to the same SQL, but I still need to confirm that.

A test should confirm that zeroing a stock with both negative and positive lines produces an entry and an exit header carrying the logged-in company's code. It should also confirm that each progressoTotal equals the number of negative or positive lines. On the listing screens, the filtered results by company and date range should match those from the current code.